Two problems in the document manager. First, when a thumbnail fails to load while filling an appointment's gallery group, a null entry ends up in that group's items, so a broken listing turns into a bad item in the gallery instead of simply being left out. Second, opening the shared QuickFind dialog repeatedly, both for patient lookup and for transfer, makes each later selection fire its handler once for every earlier opening. This can repeat patient switches or transfers. Each opening should respond exactly once.

When the gallery group for an appointment is filled, the code clears the tab's items and adds listings.Select(CreateGalleryItem) straight into AddRange. The existing comment already says CreateGalleryItem returns null when a thumbnail fails, so those nulls land in the items array. I'll drop nulls before ToArray and update the comment. A group where every thumbnail fails then ends up empty, which seems right. Other callers of CreateGalleryItem may have the same issue and still need checking.

For QuickFind, frmMain.DefInstance.QuickFind is a single shared dialog. Both the lookup click handler and the transfer handler subscribe to PatientSelected before ShowDialog and never unsubscribe. Subscriptions pile up, and a lookup handler can even fire during a later transfer. ShowDialog is modal, so the simplest fix is to unsubscribe in a finally right after it returns. That scopes the handler to one showing and also cleans up if ShowDialog throws. Having the dialog clear its own subscribers would also work, but it would reach into a shared object other forms may rely on. Tests should check that opening the lookup twice and selecting a patient raises QuickFind_PatientSelected exactly once. They should also check that a transfer selection made after a lookup reaches only QuickFind_PatientSelectedForTransfer, and that a gallery with one failing thumbnail holds no null items.